The Ffroshjadid partial class carries a layer of pass-through members that exist only to map alternate names onto real ones: wrapper methods such as RefreshDatagridview and NowVaziat, and opaque properties forwarding class-level sender and e fields. They make the sales-invoice form harder to read and trace. Callers should use the real members directly, with the same behaviour as before.

Right now Timer1_Tick only calls timer1_Tick. CheckFooterFactorForPromotions calls FixGhabz, RefreshDatagridview calls Ffroshpanel, and NowVaziat calls hesab. Two properties with unclear names return class-level sender and e fields. e is explicitly null; sender is never assigned anywhere I can find, so it is probably null too. Their only use is the item-selection code, which hands them to cmbtype_SelectedIndexChanged_1. None of this adds any behaviour. Each caller can point at the target directly.

So I delete the wrappers and the two properties, and I drop the sender and e fields from the designer part. Ffrosh_Load subscribes timerSearch.Tick to timer1_Tick directly. The grid-load path calls FixGhabz, the edit and price-update paths call Ffroshpanel, and the return path calls hesab. SelectItem, which gets a readable name here, passes null, null to cmbtype_SelectedIndexChanged_1. That matches what the fields held only if sender really is never set, so I confirm it and check that the handler doesn't read sender or e. A test should pin down that selecting an item and reloading lines still update the totals and the selector exactly as before.